Two playback bugs need fixing. Looping a recording of five lines or fewer freezes playback. Stepping onto the empty line left by a trailing newline throws an exception. Both should play or step normally, and tests should guard against either coming back.

When frame reaches frameCount - 5 with looping on, the playback loop in ParseCSV sets frame to 0 and clears the chart. It does not take anything off accumulatedTime, because time is only consumed when a frame is drawn. With five lines or fewer, frame 0 already meets that condition, so the loop keeps restarting and never exits. The fix is to consume one frame's worth of time on a restart as well. That is simpler than adding a special case for short recordings. The second bug is in the point loop, which runs while i < values.Length. An empty last line still enters the loop and then reads values[i + 1] out of range. Requiring i + 6 < values.Length makes a line too short for a point move nothing.

In the tests, I run the short-loop scenario on a Task with a 10-second wait, so a freeze fails the test instead of hanging the suite. For the trailing newline, I load ten rows, step with "next", assert the output contains no "Exception", and expect the frame counter to read "10/12".